Two problems in the operator notifications screen. First, the search box finds rows that show nothing matching the query. It seems to search the hidden columns too, including the attached photo data, so short queries bring up unrelated notifications. Search should only look at what the user can see. Second, in the image viewer, pressing "↶ Sola Döndür" twice on a landscape form brings it back to where it started instead of turning it upside down. "Sağa Döndür ↷" has the same fault. Each press should rotate one more quarter turn in the same direction.

The filter in the operator notifications view builds a predicate that joins every value in `row.ItemArray` into one string and does a case-insensitive `IndexOf` on it. That string includes `Gorsel`, which holds the encoded image, plus `Kimlik`, `IsKimlik`, `Okundu` and `Güncelleme Zamanı`. These are the same five columns the grid later hides in a literal array. A long image string will contain almost any short query, so rows match for reasons the user cannot see. Joining the values also lets a match run across the border between two columns. I'll pull the five names into a single `hidden` array. The predicate will then check each visible column on its own, and the grid-hiding loop will reuse the same array. That keeps "searchable" and "visible" from drifting apart later.

The rotation bug is in the two click handlers. Each one checks the aspect ratio before choosing a direction. For the left button, a landscape image (`Width >= Height`) gets `Rotate270FlipNone`, but a portrait image gets `Rotate90FlipNone`. After the first press a landscape image is portrait, so the second press turns it back. The right button has the mirror-image flaw. I could keep the aspect check and fix the mapping, but that check adds nothing, because the direction of a button should never depend on the image's current shape. So left will always use `Rotate270FlipNone` and right will always use `Rotate90FlipNone`. The handlers still clear and reassign `picture.Image` so the PictureBox redraws. A square image goes through the `>=` branch today, so it already behaves correctly, and it stays correct.

Cleanup goes with this. After `ShowDialog`, the method already sets `picture.Image = null`. I'll also call `menu.Dispose()` there, since that object was created for this dialog and is probably not released anywhere else. Before adding it I'll confirm what `menu` is in the hidden part of the method, and that it isn't disposed elsewhere. The expense receipt viewer has a similar leak: it passes `new Bitmap(image)` into a PictureBox and never disposes it. I'll wrap that copy in a `using` next to the form.

The test needs an image that shows orientation. A 64×64 solid-colour square can't tell any rotation apart. I'll change the seeded photo to 64×32 and set a red pixel at (0,0). The test opens the submission image for the "YÜKLEME" row, clicks "↶ Sola Döndür" twice, and checks that the shown bitmap is 64 wide with the red pixel now at (63,31). That pins down that two presses add up to a half turn. A test for the search change would seed a row whose only match sits in a hidden column and check that the row is filtered out.